Nothing in the library tests checks how the starting eleven are arranged for a formation. I want a regression test showing that, after arranging, each on-pitch player sits on a slot that matches his own position and that no two starters share a slot. It should cover several formations, including the case where the keeper is already in goal and the case where nobody has been placed yet, so a broken arrangement shows up right away.

The existing tests exercise the training scorer but leave `MatchTeam.arrangeStartingElevenForFormation` uncovered, and no production code needs to change for this. I will build a fresh `MatchTeam` for each case, set `teamTactics.formation`, and read the expected slots from `getPlayerPositionsForFormation`. To make the outcome depend only on position, I set every public non-static int field of `Attributes` to the same value, 10, through reflection, so no player is preferred on ratings. The first `positions.Length` players are marked `OnPitch` and each gets the primary position of his slot. The rest are marked `UnusedSub` and still get positions through `i % positions.Length`, so they are plausible candidates the arrangement should probably ignore.

I check two edge cases in one loop: a 4-4-2 where the keeper already has `positionIndex` 0, and a 4-2-3-1 and a 3-4-3 where everyone starts at -1. The first should show that a placed player is kept or reused consistently, and the second covers arranging from scratch on shapes with different line counts. The test pins down two things for the starters: `startingPosition` equals `primaryPositions[0]`, and their `positionIndex` values are all distinct, meaning no slot is doubled up. Subs are not asserted. The distinct check and `Take` need `System.Linq`, so the file gets that import. The tuple-deconstructing foreach assumes the test project supports C# 7 tuples, which I should confirm.